The attendance code reads the arrival and departure terminal type codes from the Terminal class, apart from the other attendance constants. The presence computation and the terminal list should take these codes from the attendance management definitions, so that both always use the same values.

Two places in this class depend on the terminal type codes. When it computes presence, it switches on the type of the terminal behind each record's item.device_id. Arrival terminals call cmg.addPrichod and departure terminals call cmg.addOdchod, and every other type is ignored. When it loads m_Terminals, it builds the filter "p_typ=… OR p_typ=…" on the Terminal table from the same two codes. Today both read Terminal.PRICHODOVE and Terminal.ODCHODOVE. I want both to read DochManagement.TERMINAL_PRICHOD and TERMINAL_ODCHOD, next to the STAV_ and PRITOMNOST_ constants kept there.

The switch uses these codes as case labels, so the new members have to be compile-time constants. Their values, and their type, must match what is stored in the p_typ column. If the type changed to a string, the concatenated filter would need quoting. I still need to look for other uses of the old Terminal members. A test should show that an arrival terminal adds an arrival and a departure terminal adds a departure. A record from any other terminal type should change nothing, and the terminal filter should return only those two types.